In AudioManager, the parameters of PlayGlobalAudio and GetRandomFromArray are both called "pass". The name doesn't say what they hold, so callers and IntelliSense show nothing useful. They should get descriptive names that make clear one is a single clip and the other an array of clips, with no change in behaviour.

PlayGlobalAudio takes one AudioClip and hands it to audioSource.PlayOneShot, which layers overlapping effects on one source. GetRandomFromArray takes an AudioClip array and returns the element at Random.Range(0, Length). Both call their parameter "pass", which reads like a verb or a flag and hides what the argument is. I'm renaming them to clip and clips. I prefer these to something more generic because the singular/plural pair mirrors the two signatures. The same kind of cleanup is happening elsewhere, such as the PlayGloabalPs typo fix and the Loader and Look parameter renames, so this keeps the naming consistent.

Only the parameter names and their uses in the bodies change. Types, return values and the PlayOneShot call stay as they are. The existing comment that an empty array throws stays accurate, and I'm not changing that behaviour here. Positional callers are unaffected, but any call that passes the argument by name as pass: would break, so I should search for that. Beyond compiling, there isn't much for a test to pin down except that a random clip still comes from within the array.